The program stream muxer scatters bare numbers across its classes. The audio packs divide sort cycles by 7000 to get a PTS. Video and audio elementary streams both start their decode timestamps at 8467200. The pack list hardcodes 700 video and 100 audio slots. The padding packet hardcodes a 0x800 buffer, and frame durations hardcode 17640000 cycles per second. Nothing ties these copies together, so they can silently drift apart, and readers can't tell what each number means. Each value should have one named, shared definition, and muxer behaviour should stay exactly the same.

In the MP2 and AC3 pack classes, both the first-pack and ordinary variants, the Add path turns a sort-cycle value into a presentation timestamp by dividing by the literal 7000. It does this in two places per class. The first is when a later write arrives while pts.Cycles is still zero. The second is when the whole chunk fits and no PTS has been set yet. The same divisor therefore appears eight times in this file. The AC3 variants also write header bytes at 19/20 or 16/17 in those branches, and that byte handling is not part of this work.

The cause is plain duplication of one conversion factor, and the same thing happens elsewhere. The initial sortDts of 8467200 is copied in VideoES and AudioES, both in the field initialisers and in Split. The pack-count limits of 700 and 100 live in PSPackList. PaddingPacket allocates 0x800 bytes. MP2Frame and AC3Frame multiply by 17640000, and PES adds a large overflow offset. I'm moving the muxer-level values into PSMuxer: SortFactor, FirstDts, VideoStreamFactor and AudioStreamFactor. Cycle-domain values go on TimeStamp: CyclesPerSecond and OverflowOffset. PaddingPacket reuses PSPack.Length, since its buffer should be exactly one pack. An alternative is a private constant in each pack class, but that only moves the duplication around. The factor also has to agree with how the streams compute sortCycles, so the definition belongs with the muxer.

Edge cases are mostly about keeping types and values identical. The division happens on longs. If SortFactor is declared as an int constant, long/int stays a long division with the same truncation. The constant must be exactly 7000, and FirstDts must be exactly 8467200L. If PSPack.Length is not 0x800, PaddingPacket changes size, so I need to confirm that. The pack classes already use Length as the buffer bound, which suggests it is the pack size, but I should check. The loop bounds in PSPackList must stay at 700 and 100 so the comment about minimum packet counts still holds. I'm leaving the 63504000000L comparison in PES as it is.

A test should mux a short MP2 stream and a short AC3 stream, then check that the output bytes match the output from before, in particular the PTS fields and the AC3 first-access-unit bytes. It should also check that a Split resets timestamps to the same starting value, and that MP2 and AC3 frame durations at 48000 Hz still come out at 423360 and 564480.